The Excel folder-name import dialog, like the file-import and run dialogs, closes itself by setting its DialogResult from the worker thread that does the import. That touches the form off the UI thread, which can throw or behave erratically. The dialog should close with OK from the UI thread, only after a successful import.

Right now the worker method calls NamesImportingHelper.Import and sets DialogResult = DialogResult.OK inside the try. The method appears to run on a background thread, since it catches ThreadAbortException. So the dialog is closed through a cross-thread call on a Windows Forms control. I want the result assigned on the UI thread instead. I'll use BeginInvoke with a MethodInvoker rather than Invoke, so the worker doesn't block waiting on the UI. The assignment moves after the finally block, so the cursor gets reset first. The general catch needs a return, or a failed import would still close the dialog with OK after showing the message. The ThreadAbortException path doesn't need one, because the abort is rethrown.

The same fix is needed in the Files importer and in FrmRun. FrmRun also has to marshal its progressBar updates. A test should check that a successful import leaves the dialog with OK, and that a failing import shows the message and leaves DialogResult unset.